The unified request to the local game server currently answers synchronously. Send returns only after Data is set and every callback has run, so flow-graph nodes finish inside their own Sync call. A real network reply would never arrive that way. Replies should reach Data and the callbacks on a later frame of the game loop, so game and test code face realistic timing.

Today Send clears modes, inputs and completed, hands the batch to GameServer.Server.Handle, reads the reply into Data, and calls callback and each entry of callbacks, all before returning. Nodes therefore see their OnFinished or OnFailed fire inside Sync. That hides ordering bugs that an answer arriving later would expose. I plan to keep the server call where it is, since the batch is already built and cleared. I will move the Read into Data and the callback invocations into a coroutine that yields null once. The coroutine runs on SagaRequestHandler.Instance, which probably already lives in the engine loop. Parsing stays deferred too, so Data is not updated until the answer "arrives". The coroutine is static and captures the reply, callback and callbacks array, so a new batch sent in the meantime can't disturb it.

Tests that call Sync and assert at once now need an EngineLoop.Step first. Flows that chain several requests need one step per answer. A test that already steps once needs a second step. Tests should pin that results appear only after stepping, and that a node which was never observed, like the lost-battle OnFinished, still fires once.